The scripted harness should tap what a player would actually tap: the visible, on-screen object nearest the centre, not simply the latest one made with that name. Under that rule, the reward tests that open the no-ads purchase window in level 2 should dismiss the level's tooltip first, the way a player would, so they keep checking purchases and not tooltip ordering.

Until now `Find` took the last active object with a matching name, or else the last button whose label matched. Off-screen copies could win, so tapping `PackagePlay` did not necessarily play the centred package. I am changing it to consider only active objects whose position is on screen. Among those with the name (or, failing any, buttons with the label), it picks the one nearest the screen centre, and the latest-made breaks ties. Because of this, scripts can no longer rely on "latest wins" to get past anything else that is up. In the two reward tests, level 2 is entered and the script goes straight to `MenuButton`, `NoAdsButton` and the IAP buttons; the paid script leaves `TooltipOk` until after `CloseMenuButton`, and the fail-unpaid script never taps it. With the tooltip probably still showing, the stricter lookup may resolve those taps differently, and a player would close the tooltip first anyway.

So I put `tap TooltipOk` right after `tap 2` in both the paid purchase script and the fail-unpaid/give-when-paid script, and drop it from its later spot in the paid script. Everything after that stays as it is. The assertions (the IAPWindow showing, the "Something went wrong" message, no ads True, levels played 5) should hold unchanged. If they still pass, the reorder only follows the natural player flow and does not change what is being verified.